When the controller reports its connector count with a spelling other than exactly "01", such as "CON=1", the window still shows the second connector and the raw text is kept as the version. Any spelling of one connector should count as "01". Also, when the second thermistor's reading cannot be turned into a temperature, the first thermistor's label should still update.

In the CON branch, the code already parses Test[1] with Convert.ToInt16 and builds CV, which is "01" for 1 and "02" for any other number. But when the version changes, it assigns the raw Test[1] to ControllerVersion, and Connectors() hides the second connector only for exactly "01". So "1" or "001" leaves two connectors showing, and that raw text is probably what gets stored as the connected controller. I'll assign CV instead, so the normalised value drives both the window and whatever Connectors() saves. I still need to check whether the unchanged branch compares against CV or against the raw text. If it uses CV, a repeated "1" after a stored "01" will now count as no change. The comment above this block should then say that CV is stored.

In the temperature code, Temp1 and Temp2 are both converted before either label is set. Convert.ToInt16 throws on NaN, on infinity, and on values outside -32768..32767, for example when R is 0. So a bad T2 also stops label_MTC1v from updating, even though Temp1 is fine. I'll set each label right after its own conversion. A throw then only leaves that label and the ones after it stale, and the comment must say so. The limit check can still see -1 for whichever value failed. A test should send "CON=02" and check that label_MTC2v is visible and "02" is saved. It should then send "CON=1" and check that "01" is stored. AC1 and AC2 readings should show as temperatures.